Leaving photo mode, or tapping an actor while in it, can throw a null reference when an actor in the photo-mode actor list has been destroyed or removed meanwhile. Exiting and tapping should skip such entries and still restore or toggle the remaining actors normally.

When photo mode ends, the cleanup loops over m_ActorList and calls ActivatePhotoCollider(false) and ActivateCollider(true) on each entry's Controller, then clears the list. The tap handler also walks m_ActorList and compares each entry's gameObject to the raycast hit before checking the AnimationController state. Neither place checks the entry first. If an actor's object is destroyed while photo mode is active, the list probably still holds a destroyed Unity reference. Reading .Controller or .gameObject on it then throws, which aborts the cleanup before Clear() and leaves later actors with their photo colliders still on.

I want to skip dead entries in place with an explicit != null check in both loops, because Unity's overloaded equality also catches destroyed objects. Pruning the list when actors despawn would need hooks elsewhere and would still leave a window open. A test should destroy one actor during photo mode, then exit and tap. It should confirm there is no exception and that the surviving actors get their normal colliders back.